Every caller of the two `addItems` overloads (item string or item list) has to pass `IsCost` explicitly, even though most grants should not deduct stamina. Callers should be able to write just the items, with no stamina cost by default.

Both `addItems` overloads currently take `bool IsCost` as a required second parameter, followed by an optional `Action<bool> overCall`. Per the doc comment, that flag decides whether stamina is deducted. Because it is required, every call site must spell out the flag, including plain item grants. I want to give `IsCost` a default of `false` on both overloads. That way a bare `addItems(items)` adds items without charging stamina, and existing calls that pass the flag keep their meaning. Making `false` the default is the conservative choice, since the cost then only happens when a caller asks for it.

This is the same tidy-up I'm doing to `nextStep`, `returnStep` and `ItemConfirmLogic.create`, so the call sites can drop redundant arguments. I should check that the two overloads still resolve cleanly when called with only the first argument. A string and a `List<SDItemData>` don't overlap, but a `null` first argument would be ambiguous. A test should confirm that `addItems(items)` deducts no stamina and that `addItems(items, true)` still does.